Tests cannot reliably tap an entry inside an open popup picker. The text helper searches the whole rendered screen, so a popup item can be confused with a same-text line on the page behind. Tests need to tap popup entries by the label a user reads.

TapOn renders the screen and splits it into lines. It keeps the lines that contain the text and carry a numbered marker like [n], picks the shortest (the first among equals) and taps that number. With a popup open, the render holds both the page underneath and the popup. The hotel booking test opens pickers for destination, hotel and room class. An entry such as "item: Đà Nẵng" or "item: Khách sạn Sông Hàn" could also match a line on the page, and the shortest-line rule might choose the wrong one.

I'm adding an optional inPopup flag, default false, so existing callers keep their behaviour. When it is set, I search only the part of the render after the last "-- popup" marker, which is probably the topmost popup. I'm only assuming the renderer emits that marker. If it doesn't, LastIndexOf returns -1 and Substring throws, which at least fails loudly. The booking test should confirm that each picker choice lands, ending in the 900,000 đ price.